The file listing of the platform interface takes a single filter string, so a folder cannot be listed for several file types at once, such as every track format. Callers need to pass a set of extensions like ".gpx" and get back the matching files.

At present, GetFileList(folder, directories, filter) on the platform interface takes one optional string filter, and its doc comment only says it returns the files "matching filter". That suits one pattern but not a browser that has to offer several formats. Calling the method once per extension and merging the results is possible, but that work would then sit in every caller. I would rather change the parameter to a List<string> of extensions, still optional and defaulting to null, and state in the doc comment that the entries are extensions with a leading dot. That means the interface file needs System.Collections.Generic.

Every platform implementation of this interface probably has to change its signature too. Each call site that passes a string needs a look. Things to settle are case-insensitive matching, whether null or an empty list returns all files, and that the filter is ignored when directories is true. A test should confirm that only the listed extensions come back, regardless of case.